The VMware replication target no longer compiles against the current shared libraries. Its writer refers to the options manager and store helper by names that resolve to the wrong namespace, and it passes a constructor argument that the base writer no longer accepts. We need the writer building again without changing how it chooses its options or disk access mode.

ReplicationTargetWriter sits in Lannoto.Providers.Replication.Providers.Target.Vmware. It writes its types as Providers.OptionSupport.OptionsManager and Providers.SblStore.SblStoreHelper. Inside this namespace, C# resolves the leading "Providers" to the nearest enclosing match, Lannoto.Providers.Replication.Providers, before it reaches Lannoto.Providers, so those lookups fail. I could add using aliases, but writing the full Lannoto.Providers prefix at the field declaration and the construction site is the smallest change and reads plainly. The options manager still has to be built before vddkFactory is called, because VmwareControllerOptions reads through it, so that order stays.

The base constructor now takes a setReadOnly named argument where vixQuestEnabled: false used to be passed. This writer writes to the target, so false is the right value. I still need to check what the base does with the flag so that passing false does not quietly change behaviour. The sibling VmwareReplicationStream now calls Connect(readOnly: false) and passes the session directly, which fits the same API update. A build plus one test that constructs the writer with a stub vddkFactory and checks it receives the version and non-null options would pin this down.